The host that builds test levels out of code prefabs has no way to exercise horse riding. No level puts a horse in the world, the player prefab carries no clips for getting on and off, and animals with attendive behaviour get no attention animation. As a result, mount and unmount, and the related animal reactions, cannot be tried outside the shipped scenes. I want a level where the player can walk up to a horse and mount it on request rather than automatically, next to a small bison herd. Attendive animals should also be given an attention clip.

Right now the prefab builder creates a generic animal through Animal<T>. It sets up the body, waypoints and a hear sense whose Foes list holds the player. It adds nothing specific to behaviours such as AttendiveBehaviour, so any attendive animal has an empty AttendiveAnimations list. Code that plays one of those clips will probably find nothing there. The player prefab sets its shoot preview objects, but nothing assigns ObjectMountAnimation or ObjectUnmountAnimation on PlayerRideCharacter. A mount attempt would then reach for clips that are not there.

I plan one small helper that makes a child GameObject with an Animation component whose clip is an empty AnimationClip carrying a given name. That is enough for code that checks a clip by name or plays it. It serves three uses: the attention clip, set after the hear sense whenever the body is an AttendiveBehaviour; and the mount and unmount clips, set by a MountClips call from the player prefab. Loading real clips from Resources would pull in assets the host does not need. A named stub keeps the level self-contained.

The horse is built on Animal<HorseExtension> as a mustang, tagged "Horses". It needs the pieces the ride code probably looks up:
- a "Bone_Ce_Hip_Jnt" hip bone child, raised one unit;
- a "MountPoint" child offset to the side with identity rotation;
- a "MountTrigger" child with a trigger SphereCollider of radius 3 and a PlayerMountTrigger.

The trigger has AutomaticMount off, so the player has to choose to mount, and ObjectToMountOnMountPoint points at the mount point. The exact lookups and whether the tag exists in project settings still need a look.

Elsewhere, a Level_06 registration places the horse and three bison on their own waypoints. The level setup also needs an "anml_spirit_enter_effect" object with an Animation, which something probably finds by name. A test should load the level and check three things: the horse carries a trigger collider with AutomaticMount false, the player's mount and unmount clips are named, and attendive animals hold exactly one "Attention" clip.